The UI tests have nothing that checks a custom transmitter output reaction time, meaning one entered by hand instead of picked from the list's presets. That path goes through a separate custom-value dialog on the EPX400XC inputs/outputs page. A mistake in the dialog, its binding back to the combo item, or the conversion when saving could drop or distort the value without any test noticing. The wanted outcome is a test that enters a custom reaction time through the real Android dialog and confirms the saved configuration stores it correctly.

The existing test just above picks a preset reaction time for the first wired transmitter output. It then asserts the saved DTA parameter TransmitterOutputsReactionTime holds the value in tens of milliseconds, 100 for that case. Choosing TimeElement.CUSTOM on the ComboBoxTimeItemModel behaves differently. It opens a CustomValueDialogViewModel, and the item's SelectedValue is probably only updated once that dialog's result comes back asynchronously. That flow has no test.

I could set properties on the dialog's view model directly, the way older tests did. But the encryption-key test is moving to typing into the rendered Android view: it uses ViewOf, FindViewById on the EditText, and AppFixture.Tap on the OK button. I'll follow that here for the same reason, because it also covers the layout bindings. The dialog's ids are inline_numeric_value and DialogOkButton. Using CustomValueDialogViewModel means adding the Application.Core.MvvmApp.ViewModels using. Because the result arrives asynchronously, I'll wait on reactionTime.SelectedValue.Value reaching 250 before saving, so the save doesn't race the dialog.

The test should enter 250 ms and assert the stored entry for output.Output.Id is 25u. That value is useful because it isn't a preset, and it checks that the division by ten still applies to values typed by hand. It also confirms the custom value ends up at that output's own index in the array.